The NSK slip entry and correction screen (button 4 on the NSK menu) has no automated coverage. When a user presses "New" there, the screen should take the next number from the numbering master, add its check digit, and show it as the slip number. The supplier list should also be filled from the supplier master, and no message box should pop up. Today nothing guards this flow. A regression in numbering, check-digit handling or supplier loading would reach NSK users unnoticed. I want a test that runs the real screen against a small seeded database and pins this behaviour.

The test class for the product-correction screen already shows the pattern I need. It drives a form inside the test application host through `ITOPTestApp.Answer`, builds a session with `ITOPTestApp.Session`, and returns a joined string to compare. ClsITA062 is the NSK slip entry screen. Nothing exercises it yet. Its "New" path depends on several things at once: the numbering row in ITMSAI, the check-digit calculation, the supplier master ITMTRI, and the product master ITMSHO. It also only behaves as NSK when the session's `p_strVersion` is "NSK". A silent break in any of these would only show up at a customer site.

The test needs a seeded database. I put an ITMSAI row for company C1 and key V1 with current value 41 and a range of 1 to 9999999. Next comes one supplier V1 with kana and a filler code of N01, then one product S1 under that supplier. The screen and the menu read configuration files, so I write minimal XML files for ITAP, ITA06 and CLSITA062 into the C1 conf folder, each with a single OPTION row. I also call `GetConfFile("ITAP")` on the session, because the menu (ClsITA001) probably loads that business configuration before the screen opens. Skipping it would test an unrealistic state. The thread culture is set to ja-JP so formatting matches production.

To reach the "New" behaviour I could call internal handlers by name, but that couples the test to private method names. Pressing the actual toolbar button is closer to what a user does. So I find `ctlToolBar` on the form and invoke ToolBar's protected `OnButtonClick` through reflection, passing the button at index 2, the "New" button. I run `Application.DoEvents` after showing the form and after the press so any queued UI work settles before I read the controls.

Message boxes are the awkward edge case. If the screen raises one, for example because the number range is exhausted or a master is missing, the test would hang on a modal dialog. I start a 100 ms WinForms timer that scans `Application.OpenForms` for a form whose type name is MessageBoxForm. When it finds one, it reads the private `msgbox_text` field, flattens line breaks into spaces, records the text and closes the dialog with OK. The recorded messages become the last part of the result. The expected value then asserts that none appeared, and any unexpected dialog shows up as readable text in the failure rather than as a timeout. I stop the timer after disposing the form.

The assertion pins three things in one string. First is the slip number shown in `cboDen`: with 41 stored, the next number is 42, padded, with check digit 0, giving "000000420". Second is the trimmed items of `cboTriCD`: a blank entry followed by V1, so "/V1". Third is the empty message list. If the number were not advanced, were padded to a different width, or had the wrong check digit, the first part would differ. If the supplier query dropped the row or stopped including the blank entry, the second would.

The change touches only this test file, but the screen may still need attention elsewhere for the test to pass as written. I need to check that ClsITA062 can be constructed with a session and a fresh ClsITA099 outside the menu. I also need to check that its control names really are `cboDen`, `cboTriCD` and `ctlToolBar`, and that the harness has created the conf C1 folder under `ITOPTestApp.Root()`. I leave the commit path to ITTDSH and ITTDSM for a later test. This one stops at opening a new slip.